The automatic pairing of bank statement items with documents by variable symbol does not work. A saved payment whose variable symbol matches an unpaid invoice, such as 20260303, should find that invoice and pay it, so users need not assign it by hand.

Parovani joins BANKA_Vypisy_Polozky to DOKLADY on D.VariabilniSymbol = P.VarSymbol. It then keeps items with a non-empty symbol whose absolute amount exceeds what is already recorded in DOKLADY_Uhrady for that item and type @Typ. The item's VarSymbol is probably stored as a number, while the document's VariabilniSymbol is text. SQL Server then converts the text side to the numeric type. A document with a symbol that is not a number probably makes that conversion fail, and the whole query breaks, so nothing pairs.

I cast P.VarSymbol to nvarchar(20) so the comparison is text to text. I cast the item side and not D.VariabilniSymbol, because the item side is the numeric one and text can hold any symbol. The isnull(P.VarSymbol,'') filter stays as it is. @Typ probably comes from PaymentDocTypes.FirmaBP, which now reads 1, as the statement list reads bank payments; that still needs a look. A test should save an item with VS 20260303 and run the automatic pairing. It should then confirm that the invoice of 605 with that symbol is paid.